The migration undo code does not build: other parts of the undo service call its shared helpers by names this file does not define. Separately, undoing a customer should remove only the legacy password attributes the import wrote (hash, salt, scheme and import time), not everything whose key happens to share a prefix. Undo must compile again and leave unrelated customer attributes alone.

This part of MigrationUndoService holds the helpers the per-entity undo routines share. Today they are named DeleteCustomerPasswordAttributesAsync, DeleteMappedEntityArtifactsAsync and HasSurvivingMappingTargetAsync. The product undo already calls DeleteTracesAsync with OpenCartMigrationDefaults.EntityProduct, and the other partials probably expect DeleteLegacyPasswordAsync and IsUsedByOtherStoreAsync too. So I am renaming the three helpers to match their callers rather than editing every call site. The bodies of the traces helper and the mapping check stay as they are. I will grep for the old names afterwards in case anything still uses them.

The password cleanup currently deletes every "Customer" generic attribute for the entity whose key starts with LegacyPasswordAttributePrefix. That is too broad, and the prefix constant may not survive the defaults rework. I am matching the four keys exactly instead: PasswordHashAttribute, PasswordSaltAttribute, PasswordSchemeAttribute and PasswordImportedUtcAttribute. A local array with Contains inside the predicate should translate to an IN clause, but I want to confirm the repository's DeleteAsync accepts it. A test should import a customer with those four attributes plus an unrelated Customer attribute, run undo, and check that only the four are gone. It should also confirm that another customer's attributes are untouched.